When a date is sent to a device, the service turns the two-digit Persian year it is given into the wrong century. It reads "02" as 1302 rather than 1402, so devices get a Gregorian date about a hundred years off. The Persian year should be read as 14YY, so that 021110 becomes 1402-11-10, which is 2024-01-30. This has to hold in both places where a date is converted before it goes to a device.

Today both date-handling branches split the third field into three two-digit bytes. They call ConvertPersianToGregorianDateTime with 1300 + Byte0, then reduce the result to year % 100, month and day. The comment above the first branch already gives the right example: 021110 should become 1402-11-10, which is 2024-01-30, giving bytes 24, 1, 30. The code adds 1300, though, so that input becomes 1302-11-10 and the device gets a date from the 1920s. The comment's own "13YY" wording is also wrong and needs to say 14YY. The second branch copies the same conversion, so it has the same bug. I'll fix both the same way so the two date paths can't disagree.

I could use a sliding pivot that reads low YY values as 14YY and high ones as 13YY, but a device being set today only ever needs a current date. A fixed 1400 base is therefore simpler and matches the documented example. Byte0 comes from byte.Parse on two digits, so it stays 0–99 and 1400 + Byte0 remains a valid Persian year. Reading the year back with % 100 is unchanged. A test should pin down that 021110 produces 24, 1, 30 in both branches, and it's worth adding a case near a Persian year boundary, such as a date in month 12 or month 1.